The colour table code reads each `ThemeColor`'s colour through a member called `Parent`. The name says nothing about what it holds. The same kind of misleading naming shows up in the structured document block code, where the id, gallery and run-property members carry names like `ContainingRow`. The code should say what each value is, so readers stop misreading it and using it wrongly.

Today `DocumentContext` goes through `content.ContainingRow` and uses `rc.Parent` as the actual colour value. It does this in three places. Copying passes it to `AddColor`. The lookup compares its A, R, G and B against `colorValue`. The index accessor returns it, and if `nIndex` is not below `col.Count` it returns opaque black. These are naming problems, not logic problems. The same confusion affects the sdt block type, where `Parent` holds the numeric id and `ContainingParagraph`/`ContainingRow` hold the docPart gallery and unique strings. I rename the `ThemeColor` member to `Color`, and the block members to `Id`, `DocPartGallery`, `DocPartUnique`, `RunProperties` and `EndRunProperties`.

I keep the existing behaviour exactly. That means the lookup still compares all four channels, so the same RGB with a different alpha gets its own entry, and an out-of-range index still gives black instead of throwing. The DocxLoader and DocxPackageWriter call sites have to be updated together with this file. I probably also need to search the rest of the project for other uses of the old member names. `content.ContainingRow` itself I leave for now. A round-trip test should check that colours with differing alpha keep distinct indices. It should also check that sdt id, gallery and unique values survive load and save, including an id of zero, which is not written.